The family tip handler builds its tooltip body in a local called `text`. The name is too generic. The method also works with other strings, such as the family name, the bonus descriptions and the rate-table lookups, so a reader has to trace the assignments to see which string ends up in `TipManager.Instance.ShowFamilyTip`. Please give this variable a name that says it is the tip body. The tooltip must look exactly the same as before: same header, same bullet lines, same formatting and same position. This is part of a wider cleanup that gives vague locals clearer names across the hot-update UI code.

Right now the method looks up `ConfFamily` for the hero's family. It starts a string with the "family_tip_description" text, then "\r\n\n", then the localized `bonusDes2`, then "\r\n". After that it appends bullet lines. For family 10 it uses a rate-table branch, where `bonus1` is formatted with `integerArr[1]` onward and the star-based index is clamped. Every other family gets the plain `bonus1` and `bonus2` text. Each bullet starts with "\r\n· ". The finished string goes to `ShowFamilyTip` together with the localized family name and the fixed offset `new Vector2(254f, -271f)`. All of this is held in `text`, which tells a reader nothing about what the string is for.

I'll rename it to `tipText`. It pairs naturally with the `ShowFamilyTip` call and makes clear that this string is the tooltip body, not the title. I thought about a bigger tidy-up: dropping the redundant `string.Empty` initialisation, or using a StringBuilder for the appends. I'm not doing that here. Other locals in related UI classes are being renamed in the same style (`num` becomes `freeSummonCount`, `leftSeconds` and `bonusCount`), and keeping each edit a pure rename keeps the behavioural risk at zero and the review easy. The initialise-then-assign pair stays as it is.

What needs care is catching every use. There is the declaration, the first assignment, the four appends in the family-10 branch, the four appends in the other branch, and the argument passed to `ShowFamilyTip`. If one is missed, the build should fail instead of quietly reading something else, as long as nothing else in scope is called `text`. I still need to check whether this class has a field or property named `text`, such as a Unity `Text` member accessed without `this.`. If it does, a missed occurrence could bind to that member and compile silently. The comment about ManaSpeed and the rate-table indices doesn't mention the variable, so it stays unchanged.

No test can observe a rename, but it's worth pinning down that the tip output is unchanged. I'd check one family-10 hero and one hero from another family, and confirm the body string passed to `ShowFamilyTip` matches the old one character for character, including the "\r\n" separators and the "· " bullets.